Two parsing bugs need fixing. An SMDF format version string exactly three characters long, such as "1.0", is never turned into a version number. A package whose x64 GUID reads successfully still gets the x86 GUID. Both are wanted read correctly so the right product gets updated.

Two things in this file are wrong. When I read SMDFFORMATVERSION, the guard is Length > 3. The parse only touches index 0 and index 2, so a three-character value like "1.0" is valid but gets skipped, and numberSmdfVersion keeps its default. The bound should be >= 3. Strings of two characters or fewer must still be skipped, since indexing position 2 would throw. In the GUID branch, after GetChildContent(GUID, ref isSucess) reports success, I assign strGUIDx86 to strGUIDx64. That is a copy-paste slip. The x64 value should keep what it just read, and fall back to "noupdatevalue" only when the read fails.

Both fixes are one-token corrections, so nothing else in the file needs to change. Other business-layer files get similar bounds and null hardening in the same pass. Tests should cover four cases: "1.0" parses to 10, a two-character string stays unparsed, an SMDF with distinct x86 and x64 GUIDs keeps them distinct, and a missing x64 GUID still yields "noupdatevalue".